Two bugs in the GUI scripting code. Array-valued parameters are never recognised as arrays, so they are not handled element by element. After a table search pages down from a non-zero position, rows are read from the wrong screen position. Both give wrong results during automation.

The parameter loop checks whether a value is an array by comparing objVal.GetType() with System.Type.GetType("object"). "object" is a C# keyword, not a type name that Type.GetType resolves, so it probably returns null. Even "System.Object" would never equal an array's runtime type, so the branch that advances intCollectionIndex for array parameters cannot run. The plain check is objVal is System.Array, which matches any array whatever its element type. That is the intent the comment about array parameters describes.

In the table paging block, after the scrollbar moves, pintStartRow is set to 0 so counting restarts on the new page. intFirstVisibleRow keeps its old value, though, so rows are still read at the old offset against the new page. I reset it to 0 at the same point and update the comment. A test should page through a table from a non-zero start row and check that the row found is the right one. A second test should pass an array parameter and check that it is indexed per call.